After I save edits to a published enemy, its forge screen says "published vN - up to date" even though the saved copy differs from what was published. The status should only say "up to date" when nothing is unsaved and the saved copy matches the last publish. Otherwise creators may think their changes are already live.

Right now the enemy forge's publish-status text depends only on `_dirty`. Saving clears `_dirty`, so as soon as an edited enemy is saved the text says "up to date", even though nothing has been republished. The sync metadata already stores `LastPublishedHash`. The real check is whether the saved document still hashes to that value. I'll keep the `_dirty` check so unsaved edits are still reported. I'll add a second check that compares the SHA-256 hex of `EnemyApiMapper.CanonicalBodyJson(_doc)` against `meta.LastPublishedHash`. That way the status reflects what would actually be sent on publish, not when the last save happened.

The room, run and encounter forges have the same flaw and get the same fix. Run and encounter bodies embed remote ids of stages or rooms, so those ids need resolving through the sync store first. Enemies probably have no such references, so the mapper takes only the document. A test should pin down the sequence: open a published document and see "up to date", then edit and save it and see "has local changes".